The engine class that holds the named tables and runs the table commands, together with its option and table collections and its small helpers, has names that say nothing about their role. The table-command routine that selects, sorts, pivots, deletes, inserts and reorders columns is therefore hard to read or review, and so is every caller elsewhere in the project. These should have descriptive names that match what the doc comments already say they do. Behaviour must stay exactly the same: same results, same cancellation return, and the same working-table key.

The table-command routine begins by returning aeCore.g[0] if cancellation has been requested. It then makes sure the "ᴁ Current Table" entry exists in the engine's table dictionary, and branches on which option key is present in the options dictionary. Each branch builds a new aeTable and stores it back under "ᴁ Current Table", though the sort branch does so only when a sort option is given, and the delete and insert branches only when execute is true. Those branches are the column selection, the text, number and date sorts, the pivot, the column delete and insert, and the reorder. The logic is fine. The trouble is that nearly every line goes through the class AeQ4vQv and its members AeQX5vV, Aew3xg, AexGb, AeJ5bk, Aeq7q2bG, Ae9k2kw and AeXX1v, and the names alone tell the reader nothing.

The partial declaration that holds these members already documents them. AeQX5vV is described as the named tables, Aew3xg as the options of the command being run, and AeXX1v as the evaluation of a "Table!A2" cell reference. The helpers are one-line forwards to Connector.GetOptions, GetBoolValue, GetOption and OptionExists, and to Connector.MoveDateRange. So the names are close to obvious. The class becomes Engine and the two dictionaries become Tables and Options. The helpers take the names of the Connector methods they forward to. Ae9k2kw becomes GetOptionText, AewQJ becomes CopyTable and AewKQ becomes Reset. AeXX1v becomes EvaluateCellReference, and the routine itself becomes RunTableCommand.

I could keep the old members as thin forwarding aliases and move callers over gradually. That would leave two names for every operation, and the unclear ones would keep being used. A straight rename is simpler. The compiler will flag every call site I miss, so the check is mechanical.

The catch is that the class is partial. Every file that declares part of AeQ4vQv has to be renamed in the same step. If one part keeps the old name, it becomes a separate class and its members disappear from the engine. The popup part, the query part and this command part all need it. Callers outside the class have to follow too. The account code reaches these helpers through Connector.AeQ3q7j6j, and other callers probably do the same, so they all need the new names. Both Aeq7q2bG overloads, with and without a format, become overloads of GetOption. AeXX1v also has two overloads that both become EvaluateCellReference, and the short one must still forward to the one taking a format with null. I should check that no other member is already called Options, Tables or Reset, so there is no clash. I'm deliberately leaving the aeTable members such as AeY4kY, Aeqz5zq, Aeq4xB2j and Ae2g9qK alone, because renaming them would widen the change well beyond the engine.

Nothing in the logic moves. The cancellation return, the "ᴁ Current Table" key and the aeCore.g indexes used as option names all stay as they are. The behaviours the comments describe also stay. Strict name checking only happens when execute is true. Named headers win over letters in delete and insert. A value containing '!' is resolved as a cell reference. The default fill type is aeCore.g[268]. The pivot result is compacted with AejXQ(true, false). The reorder option text is split on ','.

A clean build is the main check, because any missed caller or unrenamed partial part will fail to compile. Beyond that, a test should run a representative command through each branch against a small table. The resulting "ᴁ Current Table" should be pinned down as identical before and after, covering at least a select, a sort, a delete by letter and an insert with a fill value. The test should also confirm that an already-cancelled token returns aeCore.g[0], and that Reset clears both Options and Tables.